Printing from the Word automation helper is unreliable. If building the document fails partway, the progress window thread stays running and never goes away. Printing can still be spooling when the code goes on to close Word, so output may be lost. Closing can also stop on a save prompt. Printing should finish first, cleanup should always happen, and quitting should never wait on the user.

The document-building method starts `pubfun.showjinchengforprint` on its own thread, `tshowjc`, to show progress. It calls `tshowjc.Abort()` only at the end, after setting `ProgressValue` to 100. Any exception between those points leaves the progress thread alive. I'll wrap the body in a try/finally and abort the thread in the finally block. The existing `Abort()` at the end stays; a second abort on a thread that is already aborting should probably be harmless, but that needs a check. I'm not adding a catch, because callers should still see the error.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word uses its Background default. That means the call can return while Word is still spooling, and a following `quit()` can cut the job off. Setting the first argument, Background, to false makes the call block until spooling is done. `quit()` currently passes `Nothing` for SaveChanges. Word then decides for itself and may show a save prompt on an unattended instance. Passing `WdSaveOptions.wdDoNotSaveChanges` makes the behaviour explicit and matches the intent that this path never saves.

Tests should check three things: a failure partway through building still ends the progress thread, printing and then quitting produces complete output, and quit returns without any dialog.